The test helper that drives the app over HTTP cannot send byte-range requests: asking for a range such as "bytes=0-99" fails on the client side before anything reaches the server, so video streaming cannot be tested. The helper that launches an arbitrary executable also gives no way to set extra environment variables for the child process. Tests need both to cover video playback and launch scenarios.

When a range is given, the request helper currently writes it straight into req.Headers["Range"]. On HttpWebRequest, Range is a restricted header, so that assignment probably throws instead of sending anything. The supported route is AddRange. The helper's callers already pass the full header text, such as "bytes=start-end" or "bytes=start-", so I keep that string signature and parse it inside. I strip the six characters of "bytes=", split on '-', and call AddRange(start) when the end is empty, or AddRange(start, end) otherwise. This expects the callers' form: a numeric start, an optional end, and a single range. A test should request both a bounded range and an open-ended one and check the status and the body length returned.

The constructor that starts an executable with a port file sets PATH so the stubs directory comes first, and nothing else. I add an optional IDictionary<string, string> env that defaults to null. It is applied after PATH, so a test can override PATH too if it needs to. Existing callers that do not pass it behave as before. The process launch itself is unchanged on both the Windows and mono paths. New tests, such as the normal-mode ones in StartTests, can pass variables through it. I still need to look at which variables the app actually reads.